Selecting a bus line doesn't fully start it. The game does not record the chosen line as the current level, and it does not switch to the running status. Tests work around this by setting the level by hand and forcing the status, so they don't exercise the real start path. As a result, behaviour that depends on a running line may not reflect what players see. This covers the pause panel on app pause, and the second-chance offer after a loss with passengers waiting at the first stop. Choosing a line should, by itself, put the game into a running state on that line.

Right now `HandleOnBusLineSelected` stores `currentLine`, turns on the clock, resets time and counters, clears `isReturningToTerminal` and logs the start event. It never sets `currentLevel`, and it never calls `changeStatus`. That is why the status test fixture assigns `game.currentLevel = scene.line` in its constructor. It is also why individual tests call `game.changeStatus(Status.RUNNING)` directly. Anything keyed on the level or on the running status only works because the tests patch it in. In the real game the selection handler is the only place that knows a line has begun.

I'll make the handler set `currentLevel` alongside `currentLine` and switch to running at the end. I prefer this to having every caller or menu remember to do both, because selection is a single event and should leave the game consistent. Then the tests can drop the manual level assignment and start a line the way the game does. The loss test becomes a check that a loss on the driven line offers a second chance outside expert mode. The pause test becomes a check that the pause panel appears only while a line runs. Before any line is selected, app pause should still show nothing.

Going to running from selection probably changes when the bus and clock begin to advance relative to the test's frame stepping. I expect the wait before reaching the second stop to need lengthening. I'd also re-derive the door-open time, the elapsed time after boarding and the satisfaction figure in the clock tests. The new loss assertion should pin that the first stop's NPCs stay in use exactly when the mode is not expert.